When the player leaves the main menu for gacha, the mini game, the collection or the title screen, the reference to the finished main-menu task is kept. Instead, the title task reference is cleared. After the exit, the main-menu reference should be released, and the title reference should be left as it was.

The switch on GlobalData.TaskMainMenu.GetExitCode() handles exit codes 1 through 4. Each case shows or hides GlobalData.CoinSprite, clears IsFirstMenu and calls SetPhase. Each case also sets GlobalData.TaskTitle to null, even though it is the main-menu task that has just finished. That looks like a copy-paste slip from the title-phase handling. As a result, TaskMainMenu keeps pointing at a spent task. Code that later checks it for null, or re-enters the menu, probably sees stale state. Meanwhile the title reference is wiped while it may still be in use.

The fix is to null GlobalData.TaskMainMenu in all four cases and leave everything else in each case untouched. I still need to check whether any path reads TaskTitle expecting it to have been cleared here. Case 4 goes back to PHASE_TITLE, so that phase probably creates its own title task, but I should confirm it. A test should enter each of the four phases from the menu and check that TaskMainMenu is null afterwards. It should also check that returning to the menu creates a fresh task.